The auto-battle settings panel has no automated check that an adjusted potion threshold only persists after the player presses Save. Closing the panel without saving should discard the change, and saving should keep it. A UI test should cover both paths so a regression in the settings flow is caught.

The existing UI tests drive a client in town through named widgets such as "InGameHudPanel/AutoSetBtn" and wait for label text. I want one test that opens the auto-battle panel from the HUD and reads "AutoBattlePanel/AutoPosionLbl", which starts at 80%. Pressing MinusBtn once should show 70%. After CloseBtn and reopening, it should read 80% again, which shows that unsaved edits are thrown away. The label name is spelled AutoPosionLbl. That spelling is unclear, but it has to match the widget, so I keep it.

The second half presses MinusBtn twice to reach 60% and then SaveBtn. After a short "wait 2", I wait for the toast panel and check that the dump no longer contains "[AutoBattlePanel]", which confirms that saving closed the panel. Reopening should then read 60%. One edge case is that saving probably persists to the server or local settings, so later tests may not start from 80%. That fixture state probably needs a look.